Filtering the friend list by attribute or by class throws an exception whenever some friend has no monster or no master monster data, so the whole list fails to load. Such friends should simply drop out of the filtered result, and the other friends should still come back.

In UserFriendService, when filterAtt or filterClass has entries, lstFriendEnumerble is narrowed with a Where that reads o.FriendMonster.MasterMonster.AttributeType or .ClassId directly. The sequence is lazy, so the null dereference only fires later, when something enumerates it. One friend with a null FriendMonster, or a FriendMonster whose MasterMonster is null, is enough to make the whole call throw. A friend like that has no attribute or class, so it cannot match either filter. I'll guard both predicates with null checks that short-circuit to false, so those entries are excluded and the rest are kept.

The passiveEffect filter that follows probably goes through the same navigation chain, and it still needs a look. With no filters the list is returned unchanged, so nothing changes there. A test should build a list that mixes valid friends with ones that have a null FriendMonster and ones with a null MasterMonster. It should apply each filter, then enumerate the result, checking that nothing throws and that only matching valid friends come back.